In ParseUnsigned, the local holding the parsed result is named u32list, which suggests a list when it is a single 32-bit unsigned value. This misleads anyone reading or maintaining the parser. Rename it to something accurate, with no change in behaviour.

ParseUnsigned takes a string and returns a UInt32. It returns 0 for an empty string. If the string contains "0x" or "0X", it parses everything after the first two characters as hex. Otherwise it parses the string as decimal with Convert.ToUInt32. The result goes into a local called u32list, but nothing about it is a list. It is one scalar. The name probably came over from some other routine and now reads wrong next to the method's own comment about a 32-bit unsigned output.

I am renaming the local to value in its declaration, the three assignments and the return. Nothing else changes. The local is method-scoped, so no callers or other files are affected and no tests need updating. The existing behaviour should still hold: empty input gives 0, "0x1F" gives 31, and "42" gives 42.